In the CFDStamp validation code, the non-Lucene branch that loads the voucher through the repository is indented one level shallower than its enclosing else block. Its sibling Lucene branch is indented correctly, and one blank line in that branch carries trailing spaces. This makes the storage-type branching hard to read. The block should be reformatted to be consistent, with no change in behavior.

When strStorageType equals "Lucene", the code builds a DocumentCFD with obSession.ControlTagSaci.GuidDSL, the guid and the session time zone. It then casts GetDocument() to DSLCommon.CFD.Comprobante and copies fecha, folio and serie into validationDoc.Result. In the else branch the voucher comes from repo.GetComprobanteCFD(guidSession, guidDocument). The same fields are filled in there, plus RFCIssuer from Emisor.rfc (an empty string when Emisor is null), which is then uppercased. The else branch's statements sit at the same column as the else keyword and its braces, so at a glance they look like they belong to the outer scope. The blank line after the Lucene fetch holds stray whitespace.

I only fix whitespace. I indent the else-branch statements one level to match the Lucene branch and strip the trailing spaces from that blank line. I deliberately leave the logic alone, even though both branches map the same fields and could share a helper. Merging them or changing the null handling would turn a cosmetic cleanup into a behavioral change that needs its own review. Nothing else depends on this, and since C# ignores indentation, no test is needed beyond confirming the file compiles and existing validation tests still pass.